In the map filter editor, an empty filter group overlaps the row that follows it. A group with no items never pushes the layout down, so the next sibling group or item is drawn on top of it. The box holding the rows also stays at a fixed size, so content past its bounds can be cut off. Every group, including an empty one, should get its own row, and the whole tree should stay visible.

Right now `_init` puts a group control at the current `locationY` and then walks the group's items. Leaf items advance `locationY` by `diff.Y`, which the doc comment puts at 25 pixels, and nested groups recurse. The group row never advances `locationY` on its own, because its first child sits on the same Y offset one indent to the right. That works only while the group has children. When `filter.Items.Count` is zero, nothing moves Y, and the next control lands on the empty group's row.

The fix is to add `diff.Y` after the item loop, and only when the group has no items. Making every group row advance Y would push the first child one row lower and change the layout for groups that aren't empty. A nested empty group falls under the same rule through the recursion. A root filter with nothing in it now takes one row. I'll update the summary comment to match.

The rows can now reach past the panel's fixed 818x282 size, so I'm setting `pnlBox.AutoSize` to let it grow. The scroll handling around it probably needs a look. A test should check that a sibling placed after an empty group sits one row lower, and that the two-item example still ends with `locationY` at 50.